When a level is resumed and hints have already been used inside a word that is now found, the Skip and Hint buttons stay blocked. The player cannot skip or take a hint even though letters are still unopened. After a resume, the buttons should behave exactly as they do right after taking a hint.

While rebuilding the table, the loop sets BlockHintAndSkip only for letters with Hint and for letters matching the next entry in HintOpens. A letter with Hint clears the flag. A letter whose global index matches the next entry in HintOpens gets ShowHint(false) and sets the flag to true. So the final value depends on whichever letter the loop touched last. If the last replayed hint falls in a word the player has since found, the flag stays true and Skip is dead, even though other words still have closed letters. The per-letter toggling is the wrong model. The state depends on the whole table, not on one letter.

Instead I'll drop both per-letter assignments and set the flag once, after the loop and before ShowPanel, to !StateButtonHint(). That is the same check that governs the buttons after a live hint: blocked only when nothing is left to open. I should still confirm that StateButtonHint reads the freshly built letters. The test should resume a level after four hints and a swipe of STAR, check the table shows "A__ R__ T__ STAR", then click Skip and expect SkipOnClick to fire.